Tapping a gacha product in the shop starts the pull right away. The player never sees a confirmation, so it is easy to spend rubies or fame by mistake. Before any pull is processed, the player should be asked to confirm the purchase, with the pull type and count shown, and be able to cancel.

Right now the coroutine works through a switch on the product and then calls StartCoroutine(ProcessGacha(productId)) with no user check in between. I want to show BuyShopProductConfirmDialog as a modal, wait for it to hide, and only continue when ReturnValue is a true bool. A null or false result ends the coroutine with yield break. Waiting inside the coroutine keeps the flow linear, and it is simpler than wiring a callback into ProcessGacha.

The dialog needs a GachaConfirmDialog.Argument. Fame products map to FameMultiple. Ruby products map to RubyMultiple when product.Value > 1 and to RubySingle otherwise. IsMultipleTypeMachine follows the same test. For fame the count is the smaller of G.Uc.GetRemainingFameGachaCount() and product.BuyCountLimitAtOneTime, and for everything else it is 1. If the remaining count can be zero, the dialog probably has to handle that. A test should check that cancelling or closing the dialog never starts ProcessGacha, and that each payment option gets the right type and count.